The digging form does not build. Its switch on `typeOfDocumentation` has a case label that resolves to a netDxf point entity type rather than the point documentation kind, and the `DateTimeDP` name seems to be ambiguous too. Storing a point should still work as before.

The switch in the digging form branches on `this.typeOfDocumentation`. Its first case is labelled `netDxf.Entities.Point`, which names a DXF entity type, not a member of the enum the field holds. That label cannot match the enum value, so the compiler rejects it. The intended case is clearly the point kind of documentation. Its body sets `AllowedToDeleteLastPoint` on the main menu form and calls `ToDoWhenStorePoint`, so I qualify it as `TypeOfDocumentation.Point` and leave the body alone.

The `DateTimeDP` name probably clashes with another type of the same name that comes in through the many imported namespaces. Aliasing it explicitly to `RentaDex.TimeDP.DateTimeDP` settles that without touching call sites. The sibling files get the same kind of alias, plus aliases for the cloud operation classes, `HardwareOperations` from `ZalriVia.Data.RemoteStorage`, and `File`, which clash in the same way. A test should check that a point-type documentation run still allows deleting the last point and stores it.